Some local names in the .pak migration code misdescribe what they hold, which makes the code harder to review. The catalog loaded from disk is called `manifest`. Every file found under Data is collected into `obsolete`, even though most of those files are kept. The names should match the catalog vocabulary the rest of the code already uses and say what each list contains. Behaviour must stay exactly the same: same checks, same messages, same files kept or moved.

The migration loads a `ClientFileCatalog` into a local named `manifest`. It builds a case-insensitive `keep` set from the catalog's "Data/" entries. It then has `Collect` gather every file under Data into a list named `obsolete`, and filters that list into `stale` by checking each relative path against `keep`. Later it walks the catalog records again to check size and SHA-256. Two names mislead. The comments already say "catalog", and the type is a catalog, so `manifest` is a stray word. `obsolete` is worse: it holds every file under Data, kept or not, and only `stale` holds files that are actually unwanted. A reader can easily assume that everything in `obsolete` gets moved.

I rename `manifest` to `catalog` in all three places it is used. I rename `obsolete` to `dataFiles`, which says what it holds, and leave `stale` as the real set of leftovers. This is a rename only. I am not restructuring the collection, for example by filtering inside `Collect`, because that would touch shared logic for no functional gain. Related names elsewhere are getting the same treatment (`signed`, `updateRecovery`, `leftLauncher`), so this keeps the vocabulary consistent.

Because nothing else changes, existing behaviour tests are the right check. A missing required pack should still throw `InvalidDataException`. Files not in the catalog should end up in `stale`. A hash mismatch should leave the old files untouched. I also need to confirm that no remaining reference to `manifest` or `obsolete` in this method still compiles against some other symbol.